The delegate-signature lookup in the add-in uses local variable names that don't describe what they hold. One variable is called sOOFDGUID but holds the mailbox type string read from 001f65d0, which is compared against "Delegate". One is called sRuleFlags but holds the hex service/mailbox UID from 01023d0c. One is called sAutoReplyEnabled but holds the mailbox name from 001f3001. Anyone reading or debugging this code is misled into thinking it deals with out-of-office rules. The names should match their contents, with behaviour left exactly as it is.

In the loop over profile subkeys, each key is checked for the record key value, the 01023d0c value and the 001f65d0 value. The code reads 001f65d0 as a Unicode string and keeps going only when it equals "Delegate", ignoring case. It reads 01020fff as a hex record key and 01023d0c as a hex UID. It compares the record key with oStore.StoreID. It reads 001f3001 as a Unicode name before looking up the signature value. Later it matches the 01023d0c hex string against each service's "Service UID" hex string to find the "Account Name". The inline comments already say "Get Service UID". Yet the variables holding these values are named after out-of-office concepts: sOOFDGUID, sRuleFlags and sAutoReplyEnabled. The names are simply wrong, and they hide the real logic.

I'm renaming them in place. sOOFDGUID becomes sType, because it holds the "Delegate" type string. sRuleFlags becomes sMailboxUIDHex, because it is a hex UID compared to the service UID. sAutoReplyEnabled becomes sMailboxName, because it is the 001f3001 display-name string and is only checked for emptiness. I could pull the property-tag strings out into named constants or a helper. But this is a pure readability pass, and that would grow the change. The companion code in the property page is being renamed along the same lines: bType becomes sType, and WriteSig's parameters are renamed so the order is signature name and then value name. Matching names across both places is the point. The only value in this file used outside its own block is the hex UID, in the later service UID comparison, and that one use moves to the new name too.

Nothing else should change. The emptiness checks stay the same, the case-insensitive comparisons stay the same, and so does the order of registry reads. I'll check that none of the new names clash with an existing local in the enclosing scope. sType is the most likely one to clash, since it is generic. I'll also look for any other uses of the old names further down this method, which would otherwise fail to compile.

A rename can't be pinned by a test of the names themselves. The useful check is that behaviour is unchanged. With a profile holding a delegate store whose record key matches the folder's StoreID and whose UID matches a service's "Service UID", the same "Account Name" and signature should resolve as before. A non-delegate type or an empty mailbox name should still be skipped.